The approval page, like many other workflow and CRM pages, takes the current user's account from an "Account" URL parameter. If that parameter is missing, the page throws. If the URL carries another name, the page acts for that name instead of the logged-in user. The account shown and used for approval lookups should always be the authenticated user, whatever the URL contains.

Right now Page_Load reads Request.QueryString["Account"].ToString() inside the !IsPostBack block. It puts the result into hifAccount and also passes it to User_WorkFlow_View_LogMethod.Check_SP with the order ID. Two problems follow. Calling ToString on a missing key throws a NullReferenceException. And the identity depends on whatever the link supplies, not on who is signed in. The app already knows the user through User.Identity.Name, so I read the account from there. I drop the query-string lookup for Account, but User_WorkFlow_Order_ID still comes from the URL.

I set hifAccount.Value at the very top of Page_Load, before the IsPostBack check. That way it is filled on every request and does not rely on view state from the first load. The Check_SP call also gets User.Identity.Name directly. The same swap is needed on the sibling approval page (Check_SP_yes), on the CRM and sales pages that fill hidAccount or a default responsible-person selection, and on the page that builds TitleInfo from the account.

A test should load the page without an Account parameter and confirm it no longer throws. It should also pass a different Account value and check that hifAccount and the Check_SP lookup both use the authenticated name. Pages that link here may still append Account; that should now be harmless, but those links probably deserve a look.